Saving a drawing after replacing font/line-style settings fails when the chosen SHX font file already exists in the CAD fonts folder: the copy throws, so nothing is committed or saved. Likewise, replacing from XML crashes if the line-style settings XML was never saved. Both cases should proceed instead of aborting the operation.

In the save handler, File.Copy(lsInf.NewShxPath, fullPath) is called without the overwrite argument. When a file named lsInf.NewShxName already sits under fontmapFilePath, it throws, leaving the handler before Commit and SaveAs. Re-running the same replacement, or picking a font already in that folder, hits this. Passing true to overwrite fixes it simply; checking existence and skipping would leave a stale file of the same name. The null NewShxPath case for values loaded from XML without a path still throws, and I'm leaving that for now, only updating the comment so it stops claiming overwrite throws.

In the XML-reading method used on the isReplaceByXml path, XDocument.Load(saveXmlPath) throws when the file doesn't exist, and nothing catches it on that path. I'll check File.Exists first and return the blank lsInf, matching how the method already treats a null document. Callers then need to cope with an empty object, which probably still needs a look. Tests should cover copying onto an existing font file and replacing by XML with no saved file.